When Windows ends the session, the tray application records the exit as a system shutdown, but it should be counted as a user-driven exit. Separately, the "downloading" tray bubble counts updates that are building as in progress and ignores updates that are waiting on a delay. The wanted state: end-of-session exits are reported as user actions, and the in-progress bubble covers downloading and delayed updates, naming the devices in either stage.

Today the window procedure handles WM_ENDSESSION by checking whether (int)wParam is greater than zero. If it is, it sets App.ExitReason to CoreExitReason.SystemShutdown, and the constant's doc comment says the same thing. The fix is to assign a user-action reason in that branch, keep the wParam test as it is, and update the comment so it no longer says "system shutdown". I am only changing the value assigned. Moving the decision elsewhere would be a larger change than needed. The enum member for the new reason is probably added in the CoreLibrary exit-reason enum together with this change, and whatever reads ExitReason later still needs a look to confirm it handles the new value.

In the bubble logic, the in-progress branch currently matches CoreUpdateStage.Downloading or Building. It builds the device list from Downloading plus Building and shows IconMessageDownloading. I am replacing Building with the delaying stage, both in the condition and in the AddRange call, so the two stay consistent. If they differed, the bubble could appear with an incomplete device list. After this change, an update in Building falls through to whatever later branches handle it. I should check that this path still shows a sensible message. Tests should cover three things: a nonzero wParam gives the user-action reason and zero leaves ExitReason unchanged; a delayed update triggers the downloading bubble listing its device; and mixed Downloading and delayed updates list both devices.